When leaderboard toggles change quickly, a tab's select and deselect slides can run simultaneously and fight over the tab's position. Setting an already-off toggle off also replays the slide-back. Each tab should run only one slide at a time and animate only on a real state change.

In LeaderboardToggleAnim, the "on" branch already checks isOn before starting Select, so an already selected toggle does not replay its slide. But nothing stops a coroutine that is still running. If the user flips toggles quickly, a Deselect can still be moving the tab when Select starts, and both write the tab's position on every frame. The "off" branch has no guard at all. It clears isOn and always starts Deselect, so every off notification slides the tab back again, even when it was already off.

I'll make the off branch symmetric with the on branch: start Deselect only when isOn is true. On both paths I'll call StopAllCoroutines before starting the new slide. That is simpler than keeping a handle to each coroutine, and it is probably fine as long as this component runs no other coroutines, which I should check. Because a stopped slide leaves the tab partway, the next slide has to move from the tab's current position. I need to confirm Select and Deselect do that. A test should toggle on, then off, before the slide finishes, and assert that the tab ends at the deselected position. It should also assert that turning off an already-off toggle starts no animation.